The property setters across the odxLib classes cast the result of the whitespace helpers back to string, even though that result is already a string. The casts add noise to the code and lead readers to assume the helpers return something looser than they do. They should be removed everywhere, with no change to how values are stored or normalised.

In this file the setters for OID, SEMANTIC, SHORT_NAME and PHYS_CONSTANT_VALUE pass the incoming value through WhitespaceUtils.Preserve and cast the result with (string) before storing it. The same pattern appears in many sibling classes, some with extra parentheses and some with Collapse on ID. One place even casts a string literal, "2.0.1". The compiler will accept these assignments without the cast only if Preserve and Collapse return string. That is worth confirming once before I strip the casts project-wide. I am dropping the casts rather than wrapping the calls in another helper because the call itself is already the right abstraction. Only the redundant conversion should go.

The behaviour has to stay exactly the same. Null checks such as ReferenceEquals(value, null) and value != null still guard OID and SEMANTIC, so null keeps leaving the optional attribute unset. SHORT_NAME and PHYS_CONSTANT_VALUE still pass every value through Preserve. Existing tests should show that preserved text keeps its spaces, that collapsed IDs such as "  A   B " still become "A B", and that null OID and SEMANTIC stay unset.